The high-score code in HighScore is wordier than it needs to be. The static arrays inside the nested Score class give their size with the fully qualified HighScore.Score.totalNum even though they sit in the same class as that constant. The display loop stores formatted strings in throwaway locals just to assign them on the next line. The shifting loop carries a stale, unclear comment. I want this cleaned up so the code reads plainly, with no change in behaviour, display or sorting.

Today the six static arrays (scoreText, timeText, diffText, highScore, timeUsage, difficulty) are sized with HighScore.Score.totalNum. They are declared inside Score, so the bare totalNum resolves to the same const. The existing doc comment already notes that a const is usable before its declaration, so dropping the qualifier changes nothing about initialization order. Using the short name matches how the loops in the same class already refer to totalNum.

In the display loop, strScore and strMinutes exist only to hold a string.Format result for one line. Assigning string.Format("{0:0000}", ...) straight to scoreText[i].text, and "{0:00}:{1:00}" straight to timeText[i].text, gives identical output. The minutes/seconds split and the loop condition, which stops at totalNum or at the first highScore of 0, stay exactly as they are. In the insertion routine, the comment "the record after shift back." adds little beside the clearer comment above the inner loop, so I'll drop it. The j loop, running from totalNum - 1 down to i + 1, is untouched.

No other file needs to change because nothing public moves. This is a pure refactor, so a test only needs to pin down that behaviour is unchanged. It should check that scores format to four digits, that times render as mm:ss, and that inserting into a full list shifts entries down and drops the last one. It should also check that an empty slot, with a score of 0, still ends the displayed list.